In the resource rob modes the first truck never completes its road. It should drive from its spawn point past each waypoint to the exit, leave the field there, and have both truck counters drop. Today the battle fixtures get in its way. The road cuts across the shared spawn points and the buildings. The exit waypoint leads nowhere. The enemy prefab is laid out differently from how the game treats a cloned tank: the tank, its tag and its track particles sit on the wrong objects. The fixtures should let a truck run its whole road and leave, so the rob rules can be tested end to end.

The Route helper lays four waypoints: from B3 at (17,0,28) down to (17,0,16), across to (6,0,16), then to (6,0,-2). Each waypoint's Navigation points at the next one, and the last points at null. That path runs through the middle of the field, past the shared spawn points and the buildings, so a truck can be blocked or tangled with other tanks. The null destination on "end" probably gives the movement code nothing to hand over once the truck arrives. I am moving the road to the far side, at (17,0,28), (28,0,28), (28,0,-2) and (14,0,-2), and letting the last waypoint point at itself. That way every waypoint has a target and the exit stays a place to reach. I prefer this to a null check in the movement code, because the fixture is what is wrong, not the game.

The Enemy prefab puts the tag "Enemy1" and the Enemy1 component on the root, with an empty "Enemy1" holder and an empty "FOOT1" under it. AI clones this prefab and probably writes Enemy0's numbers onto the root. It lowers the trucks' track particles by finding "Enemy1/FOOT1". So the real tank belongs on the child "Enemy1". I will tag that child, put Enemy1 and its TankParts on it, and set Tank_0 to the whole prefab so that removing the tank removes everything. The track particles TankParts creates are renamed "FOOT1", so the lookup reaches real particles and not an empty placeholder. The JC hit box moves under the tank body.

Moving JC next to the hull matters elsewhere. The hit-exchange battle test disables the tank's probe box so that each shell meets the hull alone. Enemy1 also sets YG_1 when Tank_MX is 71, which is probably what lets the truck stay on its road.

The mode test should stop all tanks firing and follow the first truck. It should check that each new AI_Move_MB is handed over within 3 of a waypoint that leads to it, and that the hops read "Nav2 Nav3 Nav_end". When the truck disappears, resourceEnemyNum and resEnemyNumNow should both fall by the number of trucks gone. After that only eight trucks are left to destroy, not nine.